The enrollment page cannot reach the full versions of its enrollment operations through the service contract: searching students, preparing an enrollment, creating one, listing history and loading the active-period summary. The page should use one consistent set of these operations so it keeps working as the service evolves.

The interface currently declares operations such as AnularInscripcionAsync. InscripcionPage instead calls ObtenerResumenAsync, BuscarEstudiantesElegiblesAsync, BuscarInscripcionesAsync, PrepararInscripcionAsync and CrearInscripcionAsync. The implementation is becoming a partial class whose fuller variants return DTOs with reshaped fields, such as CupoMaximo, Ocupados, Prerrequisitos and MensajeBloqueo. I want the contract to declare the fullest version of each job, and I want the page to call those versions through _service. I could cast to the concrete InscripcionService, but that would bypass the abstraction the page is built on. I keep filtro nullable for student search. For the history list I take a required filtro and state, with an optional periodoAcademicoId defaulting to null. The page passes null there.

Any other implementer or test double of IInscripcionService must now provide all five methods, and I still need to check those. I also need to check whether the older page-facing declarations remain on the contract or get dropped. The previous ObtenerResumenProfesionalAsync body returned a default DTO when no period was active, and it excluded voided ("Anulada") enrollments and invoices. A test should confirm that the relocated implementation keeps this behaviour. It should also confirm that each page action reaches the new methods.